Alliance projects can have requirements in the config: a minimum kingdom size, a league level, or an earlier project that must be built. The client has no check for these kinds, so it logs a warning and treats them as never met. A project gated this way stays locked for good, and the refusal it shows is only a generic message. Players should be able to open such a level once their alliance meets the condition. Until then, the refusal should name the number of members or the project and level still missing.

Right now RequirementTemplatePredicate knows castle level, player level, switches, faction, tutorial group, stats, time windows and owned chests. Any other template falls through to the warning and returns false. So an alliance requirement fails every time, and its description falls back to the "requirement-" plus type name key. I am adding checks against profile.Alliance. Member count and league level are compared as inclusive ranges, where an unset range accepts any value. For the project requirement I look up the current status along the project's upgrade path and treat it as met when that status is complete at the required level or higher. Levels are built in order, so checking only the exact template would wrongly fail an alliance that has already moved past it. When the player has no alliance, all three return false. I also give the members and project kinds their own refusal texts.

There is a catch with member count. AllianceMembers increments Info.MemberCount when it adds the local player, but the server's count already includes that player, so the player can end up counted twice. It should take the maximum of the stored count and the list size instead. Without that fix, a one-member alliance could pass a two-member requirement.

The test server config gets keep-1 gated by an And of two members and hall-1. The test founds "Keepers" and clicks the keep's row in the workshop, expecting "Requires 2 kingdom members". Next, a second player joins and members are reloaded, and the refusal should become "Requires Great Hall level 1". Once that player funds hall-1 and projects reload, there should be no refusal and the keep's project should open.